The record type that the converter keeps for every type it knows by name, whether a library type or a type declared in a converted file, has a meaningless name, and so do all seven of its fields. The code that resolves type qualifiers and decides between includes and forward declarations is therefore very hard to read. Inside the qualifier lookup, a field shares its name with the method that reads it. I want the type and its fields to have names that say what they hold, with no change to behaviour, so that this code can be reviewed and maintained.

The record has seven fields and a constructor. The fields hold the bare type name, the header file that declares the type (empty for a library type), the path written before that header in an #include, the dotted namespace, the qualified name made of namespace, enclosing type and type name, the qualifier made of namespace and enclosing type, and a flag for value types. The doc comments already say all of this, but every use site shows only opaque tokens such as _g170 or _g175. To understand a line you have to go back to the class each time.

The qualifier lookup, _g175, is the worst case. It loops over the known and user type lists and compares the incoming name against type._g170. It then checks, returns and compares type._g175, which has the same name as the method itself. A reader can easily take that for a recursive call or a property of the method. The include writer in the language code has the same problem. It tests _g171, _g172 and _g174 to decide whether to write an include, and reads _g170.Length and _g176 to decide whether a forward declaration can replace the header.

I plan to give the class and its fields names taken directly from their doc comments. The fields become TypeName, HeaderFileName, IncludePath, NamespaceName, QualifiedName, Qualifier and IsValueType, and the class gets a descriptive name. They stay internal fields and do not become properties. That keeps the change to pure renaming, with the same access and the same semantics. I am also leaving the static members of _g178 (_g183, _g211, _g212, _g175) under their current names. Renaming them touches many more callers and is a separate step. The field rename alone already removes the field-versus-method clash in _g175.

The rename must not change behaviour, and that includes the constructor's argument order. _g211 passes qualifiedName into the slot named namespaceName and "" as enclosingTypeName. _g212 passes qualifiedName and namespaceName into the namespaceName and enclosingTypeName slots. The names at the call sites do not obviously match the parameter names. I keep the calls exactly as they are and note that this mismatch probably deserves a separate look. The string-building expressions for the qualified name and the qualifier in the constructor stay identical, including the length checks that decide where the "." separators go.

Everything that touches the record has to change together. That covers the two list fields and their initialisation in _g178, the _g183 getter's return type, the two Add calls, and the typed arrays and loop variables in _g175. It also covers the foreach over _g178._g183 in the include writer, together with every field access there. A doc comment in ConvertHandler refers to the include-path field by its old token and should name it by its new name. Because the fields are internal, the compiler will catch any reference I miss. I will still search for the old tokens in comments and strings, where the compiler cannot help.

Tests should pin down that nothing moves. For a library type registered through _g211 and a user type registered through _g212, the lookup should return the same qualifier and found flag as before, for unqualified names, for names ending in "::" plus the type name, and for types with an empty qualifier. The include writer should still skip types with an empty header name, types already in the header include list, and the current header itself. It should still turn pointer or handle uses of non-value types into forward declarations.